Several test classes each carry their own copy of the same helper: it builds the menu scene's camera and popup layer, then resets PopupManager. The copies have different names (MakePopupLayer, MenuScene, MenuSceneTop) and differ slightly. Any change to what popups need means editing every copy. Tests should share one definition so they all build the same menu scene.

In LeagueTests, MakePopupLayer sets up what the popups use. It creates a "Main Camera" tagged MainCamera and an NGUI_TopPanel. Under the panel go a DarkeningLayer sprite and a SceneTransitionOverlay sprite with a Label child. Then it calls PopupManager.Reset, which finds that layer by name. CloseFinishedCup calls MakePopupLayer before it fades in the RankDisplayPopup. MonetizationTests has the same body. SettingsTests builds the same objects through its Child helper, and EquipTests does it in MenuSceneTop. Four copies of one setup can drift apart, so the setup belongs with the shared test setup.

The shared GameWorld class already holds Boot and Run, and tests call it beside them, so I am adding a public static GameWorld.MenuScene there. It sets up the same objects and parents them by transform, as the LeagueTests and Equip versions do. That means SettingsTests' Child helper stays in place for its other uses. In this file, CloseFinishedCup calls GameWorld.MenuScene and the local helper goes away. Every other call site, including the ones in SettingsTests and EquipTests, needs the same swap. The existing popup tests should pass unchanged, because the scene they get is the same.